Loading a saved configuration with HTTP input turned on can crash with a null reference when the HTTP input manager is not there after the input is enabled. When that happens, loading should go on without error. The basic-auth and remote-control-release settings should only be applied when a manager actually exists, so that a bad or unusual setup does not abort the whole configuration load.

In the XML load path, when HTTP input is configured, the code sets IsHTTPInputEnabled to true. Then, as the comment explains, it applies IsBasicAuthEnabled, BasicAuthUserName, BasicAuthPassword and ReleaseRemoteControlAfterInactivity straight to m_httpInputManager. These run after enabling because enabling creates a fresh manager. The code assumes enabling always leaves a non-null manager. I need to check the IsHTTPInputEnabled setter, but it probably can fail to create one, for example if starting the HTTP listener throws and is caught, or if some condition leaves the field null. In that case the first property access throws a NullReferenceException and loading stops.

The small fix is to wrap those four assignments in a null check on m_httpInputManager. I'll keep the order after enabling, because moving the settings earlier would lose them when the new manager is created. I could make the setter throw or always create a manager instead, but that changes behaviour elsewhere. Here the wanted outcome is only that loading continues and the auth settings are skipped when there is nothing to apply them to. A test should force enabling to leave no manager and confirm the load finishes without an exception. It should also confirm that the auth values still reach the manager in the normal case.